Several identifiers across the game scripts are cryptic abbreviations, such as SetTw, SetTir and PrepareSaE in the level setup, plus similar ones in GameManager, Arrow, Man and ManControl. This makes the level-specific logic hard to follow. Rename them to descriptive names without changing behaviour.

In MangeObj's startup, PrepareLevel runs first. Then GameManager._instance.SetTw(endPos) and SetTir() are called, and SetFirst() comes after. SetTw only acts when levelNum is 12: it hides the DropDown object and widens the end collider. SetTir only acts on level 13, where it disables the Arrow components. PrepareSaE places the start and end markers. The names don't say any of this, so I'm renaming them to SetTwelfth, SetThirteenth and PrepareStartAndEnd. These names match what the level checks do. I considered folding the level checks into one method, but that would change structure, and this is purely a readability pass.

The GameManager definitions have to be renamed in step with these calls. I'm also clearing the same kind of noise elsewhere: the locals mir and a, Arrow's anX/anY (which are really the lower bounds), Man's ManAn/ManSp, and ManControl's po1/po2/poCount/GetPos. Call order and logic stay the same. The check is a clean compile plus levels 12 and 13 behaving as before. Any string-based references, such as Invoke names or scene-bound messages, probably still need a look.